When LuaJit is off, the Lua script index stays empty, so no module can be required and startup cannot run InitLua's main from the LuaScript folder. Non-LuaJit builds should find every script under LuaScript, while requiring an unknown module should still fail and log.

The lazy getter builds luaScriptPaths. Without LuaJit it calls the path overload of GetInitLuaPath, and that method's body is empty. So nothing is registered under the tag, and every require misses. The JSON overload only serves the LuaJit path with LuaInfo.txt, so the folder case needs its own indexing. I will fill lsp[tag] from GetFilesNames(path, "*.lua"). Each module name maps to a relative path made by turning dots into slashes and adding ".lua", which matches how LuaInfo.txt records entries such as "ui/First.lua". I am assuming GetFilesNames returns dotted names without the extension. That needs a check, and a file whose own name contains a dot would map wrongly.

Assigning a fresh dictionary for the tag also replaces anything registered earlier under it. The getter comment should describe the new behaviour. Tests should pin down that a plain start with shipped scripts logs InitLua.main output, and that requiring NoSuchModule still throws and logs "dont have the Lua Script:NoSuchModule".